The three selection rows for vehicle type, special properties and country of registration in this vehicle screen are plain TextViews with click handlers. Make them look and behave like buttons, consistent with other tappable rows in the app, so users recognise them as interactive.

Right now the activity finds fahrzeugartButton, sondereigenschaftenButton and zulassungslandButton with FindViewById&lt;TextView&gt; and attaches Click handlers that open the matching selection. Nothing else marks them as tappable, so they probably lack button styling, touch feedback and the accessibility role a button would have. I don't want to swap them for real Button widgets in the layout, because restyling every row in XML would drift apart from other screens. A shared extension in BrimeVo.Droid.Shared.Extensions seems the better place, probably as MakeButton on the view type, so I call it on each of the three rows in a small loop right after wiring the handlers and before RefreshTexts.

I still need to look at what MakeButton actually sets, and confirm that it leaves the existing Click subscriptions and the text RefreshTexts writes intact. On a device, all three rows should look tappable and still open their pickers.